The plan page is hard to read and easy to break. Several local names in it say something other than what they hold: a day index is called a week, today's date is called "first", and a flag that covers both manual marks and matched activities has a comment saying it excludes manual marks. Separately, the training-history summary hard-codes "6 weeks" in its text, so it will silently disagree with the history reading if that window ever changes. Please make the names and comments truthful and tie the displayed week count to the real history window, without changing behaviour.

Today the plan page computes a handful of values whose names mislead. In the "today" panel the per-session completion flag is called done0, which says nothing. When a plan is opened, the first day in week 1 that has a workout is stored in firstWeek, even though it is a day index that goes into _selDay. In the calendar, the date used to decide whether a session is missed is called first, but it is simply PlanRepo.Today. None of these is a bug yet, but each invites one the next time someone edits the code.

The worst case is in the session detail panel. There, ranToday holds PlanRepo.IsDone(plan, w, d, ridden, session.Second), and its comment says it means done from a recorded activity, separate from the manual mark. The code next to it reads differently. The mark button is offered when isActive && (done || !ranToday): a manual mark (done) always gets "Undo done", and a session that counts as done without a manual mark gets no button. That only makes sense if IsDone takes the manual mark into account as well. So I'll rename the flag to completed and rewrite the comment to say it is done by the manual mark or by a matching activity. The condition itself stays as it is; only its wording changes. I still want to confirm in PlanRepo.IsDone that it really checks plan.Done, because the comment will now state that.

The history summary passes a literal 6 as the {1} argument in both the "No rides found" and the "last {1} weeks" strings. If the reading of past rides ever uses a different window, the text will be wrong without anyone noticing. I'll pass TrainingHistory.Weeks instead, which should be the one place that defines that window. I need to check that the code fetching the history actually uses it, or the message will only look tied to it. I'm keeping the format strings unchanged so existing translations keyed on them still match.

I'm doing this as renames rather than restructuring, for example pulling the done logic into a helper. A rename removes the confusion without touching control flow, and the page's behaviour should come out exactly the same. The same cleanup goes through the related code. PlanAdvisor's today0 and id become todayWorkout and missedWorkout. PlanGenerator's runs dictionary, which counts weeks per phase, becomes phaseCounts. box becomes weekKeySessions. The second tuple element of RunWeekLoad is renamed from IfSec to Load, and its accumulator from txss to load, since it sums workout.Load. Callers that use the tuple element by name have to follow that rename. SelfTest now calls PlanGenerator.IsHard instead of RunIsHard, so every other caller of the old name has to be updated too, or the build breaks.

Edge cases are about making sure nothing moves. firstDay keeps the Math.Max(0, …) guard, so a plan with no workout in week 1, or with no weeks at all (seven empty days), still selects day 0. The missed check still compares strictly with <, so today's session is never marked missed. The mark button's visibility is the same in all four combinations of done and completed.

For tests, the existing plan self-tests should pass unchanged once the IsHard rename compiles. They are worth running because they cover hard-day spacing that depends on that call. Beyond that, I'd pin down three things. The history message shows the same week count the history query uses. Opening a plan selects the first day with a workout. A session completed only by an activity shows "✓ done" with no mark button, while a manually marked one offers "Undo done".